On the level briefing screen, the friends panel shows each friend's picture but not who they are or how they scored. Each friend slot should also show the friend's name and score on two lines, so players can tell their friends apart and compare progress.

Each friend slot the host builds has a "FriendFrame" sprite, a "Picture" child with a MeshRenderer, and a FacebookUserBehaviour that has its img and defaultImage set. In FacebookUserBehaviour, the userInfo setter marks hasUser and starts the picture request. SetText exists but is empty and is not called from that setter, so nothing ever shows the name. I plan to have the setter call SetText. SetText will take the first tk2dTextMesh under the slot, including inactive ones, write the name and score on two lines, and commit it.

That lookup throws if a slot has no text mesh. So the host has to give every slot a "txtName" text child, starting empty and placed below the picture. It goes before the behaviour is added so that it exists whenever a user gets assigned. The social test should check that Friend1's txtName reads "Ann\n1" and that Friend2 still does not appear.